The static helper that picks a file's icon from its extension is named GetFIleImage, with a stray capital I. The typo is visible to every caller and to the tests, and it makes the method easy to mistype and hard to find. The method should be called GetFileImage, and its behaviour should not change.

GeneralHelper.GetFIleImage lowercases the extension and switches on it. It returns an icon name such as "icon_video" or "icon_file_unknown". The doc comment says a null extension throws. Every view that builds a file list calls it with the same ternary: files get the extension-based icon, and everything else gets "filefolder". That includes this search view, which rebuilds its collection on each keystroke, and the directory-listing view in three places. The problem is only the misspelled name.

I'm doing a plain rename, not adding a correctly spelled wrapper and keeping the old name as an alias. These callers and the test are all the call sites I know of. Keeping both names would preserve the typo for no benefit. I still need a project-wide search for GetFIleImage in case there are other callers, such as XAML bindings or reflection. The body stays as it is, so null and unknown-extension handling do not change. The existing theory test, for example ".MP4" mapping to "icon_video", should just call the new name. It goes on pinning case-insensitive matching and the unknown-extension fallback.